The vocabulary insert and update routines in the OLEDB data class wrap every value assigned to a data row column in an explicit cast to object. The casts add nothing, make these assignments harder to read and clutter review of the apostrophe handling next to them. I want these assignments to read like ordinary C#, with no change in behaviour. Records must be stored exactly as before, including the replacement of straight apostrophes. This belongs to a wider tidy-up of leftover awkward constructs across the project.

When a vocabulary record is added, the code fills the T_Vocab table through the data adapter and creates a new row. It assigns SystemKey, FR, NL, ChallengeID and Checked, calls Replace("'", "´") on every field except SystemKey, and casts each value to object before storing it. The update path edits Rows[0] between BeginEdit and EndEdit and sets FR, NL, ChallengeID and Checked the same way. The DataRow indexer setter already takes object. The Replace calls return strings. SystemKey is used with Substring elsewhere, so it is probably a string too. Each value therefore converts to object implicitly, and the casts are pure noise.

My plan is to drop the casts and leave everything else in these statements alone. That includes the column names, the Replace calls and the order of the assignments. The compiled effect is the same, so nothing observable should change. I considered bigger moves the code invites, such as moving to DataRow.SetField, a typed dataset, or parameterised commands in place of the apostrophe substitution. Each of those would change behaviour or scope, and this is meant as a cleanup only. A null field still fails at the Replace call exactly as it does now, because that part is untouched.

The same kind of tidying goes on in the form code. It drops an unused using directive, replaces System.Convert.ToByte(0) with a plain byte cast, and flattens the ref var withBlock loop over myVocabs_Challenge into a direct indexed loop. These changes need to go in together so the project reads consistently. A test should insert a record and then update it, with apostrophes in FR, NL, ChallengeID and Checked. It should check that the stored values come back with ´ in place of ', that SystemKey is stored unchanged, and that Vocab_UpdateRecord still returns true on success.